This file in Elrevia.Eco.Internal.BoldSystem holds the element that exposes one attribute value as a primitive element. It does not import the namespaces its types come from, such as the OCL access, object access, persistence, EcoObjects and collections namespaces, so references to those types do not resolve. The file should compile against the Eco assemblies without fully qualified names.

The file's using block brings in only UmlRt, ObjectRepresentation, Persistence, the root Elrevia.Eco namespace and Internal.BoldSystemRT. Types the attribute-as-primitive-element code refers to probably sit in namespaces outside that set. A sibling file in the same namespace, the single-object reference element, has the same gap. So I bring both using blocks up to the same complete list: UmlRtOclAccess, ObjectAccess, ObjectAccessInternal, PersistenceAccess, PersistenceExtended, PersistenceMapper, PersistenceXMLSchema, Server, EcoObjects, EcoObjectsInternal, UmlOclAccess and Collections.

I could fully qualify each reference in the body instead. Other files in this batch do that, for example with Elrevia.Delphi.System.__na21253d601aa31a4612b438b. Here the affected types are spread across many namespaces, and adding usings keeps the body unchanged. The risk is an ambiguous type name once so many namespaces are imported, so I still need to check that the file builds cleanly. The compile itself is the test. Nothing about runtime behaviour should change.